In the availability list, tapping delete (and the other buttons wired up in the same place) on a row that has been scrolled and reused can fire the action more than once. It can also act on the wrong entry. Each tap should trigger exactly one action, for the availability the row currently shows, however often rows are recycled.

Today the bind method for each row subscribes a new lambda to holder.DeleteIB.Click every time it runs. The handler wraps its work in Helper.Debounce with 350. A RecyclerView reuses holders, so a recycled holder collects one more subscription per bind. One tap then runs every stacked handler. The debounce does not reliably fold these into one action, because each handler is its own subscription.

The fix is to subscribe only once per holder, using a boolean ClickHandlersAttached property on AvailabilityViewHolder that is checked and set before wiring. I prefer this to unsubscribing with -=, because anonymous lambdas cannot be removed without storing them. Moving the wiring into the holder constructor would mean a larger restructure.

The catch is that the handlers must read state from the holder at click time, such as EmployeeScheduleAvailabilityJson. They must not use locals captured in the first bind, or later binds would act on stale data. I need to check each handler body for this.

A test should bind the same holder several times, tap delete once, and confirm one action for the last-bound item.